The UffSections code has leftover clutter: a temporary array that only copies Data before a loop, redundant trailing `return;` statements in void methods, and unclear single-letter variable names like `i` and `i2`. This clutter makes the section serialization and tree-printing code harder to read and maintain. The request is to clean it up without changing any behaviour.

In the write method of this section class, a local `uint[] array` is declared, assigned from `Data` right before the loop, and then enumerated to write each value. The indirection adds nothing, so I iterate `Data` directly. Both that method and the size-computing method end with a bare `return;` at the close of a void body, which I drop. In `ToString(int indent)` the padding string is named `i`, which reads like a loop counter; I rename it to `indentation`. Other sections need the same treatment: a name getter builds a temporary `name` before returning it, and a loop uses `i2` as a ClientData index, which I rename to `index` while keeping the start at 1.

This must stay behaviour-neutral. `Data` is read at the same point as before, so the write order and CRC placement don't change. A test should check that serialized bytes and `ToString` output are identical before and after the cleanup.